The legend line-series view is very hard to read and maintain because several inherited helpers have meaningless names. Among them are `omy()`, `omx()`, `ond()` and `onb()`, plus a protected override called `__n3114c4ff5dc468eb97abec67`. Anyone changing how legend lines get their palette colour, gradient, or selected/unselected/hover styling has to guess what each call returns. These members should carry names that say what they do, consistently across the sibling line, area and rankflow views. Rendering behaviour must stay exactly the same.

Right now this legend line view leans on inherited members with opaque names. `omy()` is dereferenced for `_plotConfigOption`, `_getDvConfigOption()` and `_getPaletteColorProvider()`, so it clearly returns the series definition. `omx()` is iterated as point views in the gradient loop and is returned directly from `_getSymbolCartesianPointViews()`, so it is the list of symbol point views. `ond()` and `onb()` are applied as the third data-point style layer in the unselected and selected branches of `ApplyInteractionStyle`. That makes them the view's own unselected and selected styles. The protected override `__n3114c4ff5dc468eb97abec67` sets `style.stroke` from the palette default colour and then narrows to the gradient range. `_renderSeriesGraphicShape` calls it right before `ApplySeriesStyle`.

The problem is purely naming. The logic is fine, but every reader has to reverse-engineer these meanings from usage. The same opaque names recur in the other legend views, the area view, the generic line base and `RankNodeView`. So a rename only helps if it happens everywhere at once. I'll use `GetDefinition()`, `GetPointViews()`, `InternalUnselectedStyle()` and `InternalSelectedStyle()`. For the colour override in this class I'll use `_applyItemSelector`, matching what the area view's override (currently `ApplySeriesColor`) becomes. The generic line base already splits its own style hooks into default and custom layers. There I'll rename to `ApplyDefaultStyles` and `ApplyCustomStyles`, plus `GetShowNaNs` and `CreateSegmentFactory`.

I considered one alternative: leave the odd names and add comments at each call site. That would multiply comments across files and still leave the override signatures unreadable. A rename that keeps signatures and bodies identical is the cleaner route. It also lets the compiler find every call site.

The main risk is overrides. `protected override void _applyItemSelector(IStyle2)` only compiles if the virtual it overrides is renamed to the same name in its declaring base. I still need to locate that declaration, along with those of `GetDefinition`, `GetPointViews` and the two internal style accessors, and rename them there. In the generic line base the colour method is `ApplyCustomStyles`, which differs from this class's `_applyItemSelector`. So I need to check that these really are separate virtuals on different hierarchies and not one method ending up with two names. `RankNodeView` calls `base.ApplyCustomStyles`, which must resolve too. Any other overrides or callers of the old names, probably in further legend or plot views, have to move in the same change. Otherwise the build breaks, or a `new` method silently hides the base virtual.

The rename must not alter anything else: the order of style layers in `ApplyInteractionStyle`, the stroke precedence, the null checks on `defaultColor` and `pointView`, or the `lineAspect` fallback when `_lineAspect` is null. One line in the generic base now reads `TSeriesModel model = model;`. That looks like a local assigned from itself, which C# rejects as use of an unassigned local. So it probably needs a look so the intended series-model field is still the one read there.

For verification, compiling the whole solution is the first gate, since a missed override or caller fails there. Beyond that, a test should pin down the rendered output of the legend line. It should cover the stroke colour from the palette default, the gradient path when a gradient colour scale is present, and the interaction styles when something in the plot area is selected, both for selected and unselected series. Hover styling should be included too. The output should match what the view produced before the rename.